Each of the six SaveRecord_DBAdapter methods, for Arrival, ExtraInfo, HeaderInfo, LastCall, MultiPO and Remark, tracks its return value in a local named only "flag". Nothing in that name says what the value means, so readers have to trace the try/catch to learn that true means the save finished. I want that local in every one of these methods to have a name that states it reports whether the save completed. Comments that refer to it should read the same way. What the methods do and what they return must not change.

Every SaveRecord_DBAdapter overload here follows one pattern. It declares a bool named flag set to false, prepares the key with Set_TableKey and copies its TableName into _DBLayer.SQL_Table, then uses Check_RecordExist to choose between editing and inserting a row. Inside the try it sets flag to true only when Update_DBAdapter returns true, and to false otherwise. In the catch it shows a message box with the exception source and message and sets flag to false, and after the try/catch the method returns flag. The logic is sound. The problem is the name: "flag" describes the type, not the meaning. Because the same name repeats across six near-identical methods, the vagueness spreads.

The fix is to give that local a name that says it holds whether the save completed, and to use it in all six methods so they still read alike. One comment needs rewording as well. In the HeaderInfo method the note before the update check says "The returned flag is false…", which ties it to the old name. I will change it to speak of "the result", matching the comment in the ExtraInfo method. The other comments describe behaviour rather than the variable, so they stay as they are.

The code suggests a bigger cleanup. The if/else around Update_DBAdapter could be replaced by assigning its result directly, or by returning from inside the try and the catch. I am not doing that here. The aim is a rename with no behavioural risk. Keeping the explicit true and false branches leaves each method's control flow exactly as it is, so a reviewer only has to confirm that each use of the name changed consistently. Collapsing the branches can be a separate change if anyone wants it.

The details that must not drift are the ones around the renamed local. The Remark method has no Msg_Title and uses the fixed caption "Remark Table Info" in its error box. That stays untouched. The initial false value stays, so a path that never reaches the assignment still returns false. The catch still sets the value to false even though it is already false on any path that throws before the update. That is redundant but harmless, and out of scope. I also have to rename every occurrence in each method: the declaration, both branch assignments, the catch assignment and the return. If I miss one, the build breaks, or worse, an unrelated outer variable gets captured. Since these are method locals, nothing outside the methods can depend on the name.

Other files probably hold adapters with the same pattern, and they need a look so the naming matches across the project and no "flag" is left in a sibling adapter. Any comments there that say "flag" should get the same rewording.

Behaviour should be unchanged, so a test should pin down the contract rather than the name. For each record kind, SaveRecord_DBAdapter should return true when Update_DBAdapter succeeds. It should return false when Update_DBAdapter reports false. It should return false, after raising the error message with the expected caption, when row mapping or the update throws. Msg_Title is used for five kinds and "Remark Table Info" for Remark. A compile of the whole solution also confirms that no stray reference to the old name remains.